The business-logic class exposes its device-disconnect method under a misspelled public name, Disconnct, which callers such as the WPF browser app's start page have to copy. The method should be spelled correctly so the public API reads cleanly and is easy to find.

Disconnct on the business-logic class reports STATUS.BUSY with "Отключение..." and then closes mCO. The behaviour is fine and only the name is wrong. Because the method is public, renaming it breaks every caller. The WPF start page calls TOBLogic.Disconnct() in its Loaded handler, which runs again each time navigation returns to that page, so that call has to be renamed too. Any other references across the solution probably need the same update, and a full build will catch whatever I miss. I am renaming outright rather than keeping an obsolete alias, since the callers are in-house.

While I am in the file, I will tidy the date-parsing method. It builds a temporary retdt from tmp's substrings and returns it straight away. Returning the new DateTime directly keeps the same parsing and the same fallback to new DateTime() when tmp is null. No test is needed beyond a successful build.